When a profile fails to load (for example "Nobody Here"), the page's "no recent games" message is hidden. The recent games pivot item shows only when the profile is shared with this gamer. The error state should still show that item with its "no recent games" text. Separately, a profile page rebuilt after the app is tombstoned and switched back should show the same friend actions and recent games visibility as before.

In the page's property-changed handler, RecentGamesPivotItem is visible only when ShowExtendedProfile is true. In the error state the extended profile is not shown, so the pivot item collapses and the NoRecentGamesText inside it is never seen, even though it is set visible with the right text. The test checks only the TextBlock's own Visibility and Text, so it passes while the user sees nothing. I'll also show the recent games item when CurrentState is ErrorState. ShowExtendedProfile is raised whenever CurrentState changes, so this branch already runs at the right moment. The compare item keeps its current rule.

A page rebuilt over a loaded view model after a tombstone gets no change events, so on load I replay the RecentGamesState, FriendshipStatus and ShowExtendedProfile changes. In the error test I'll also look up RecentGamesPivotItem and require it to be visible. In the friend test, a tombstone round trip must show the same actions and the right recent games visibility.